The Application Insights Android binding is missing the protected `setChannel(ChannelType)` method in the Library namespace class. The class's JNI callback already calls `SetChannel` on the managed object, but there is no managed `SetChannel` to receive it. Managed code cannot call or override it. It should be exposed so the binding builds and behaves like the Java API.

The class already has a native callback whose body calls `__this.SetChannel (p0)`, and it is registered through the connector name `GetSetChannel_Lcom_microsoft_applicationinsights_library_ChannelType_Handler`. The managed method it targets does not exist, so that reference cannot resolve. Nothing on the managed side can reach the Java method. This looks like the same gap as elsewhere in the binding: the contracts classes are missing setters such as `setBinaries`, `setHeaders`, `setMetrics` and `setExceptions`, and the analytics events class is missing `AddAttributesToTrackEvent`. All of these need restoring too.

I'll write `SetChannel` in the same shape as its neighbours, as a protected virtual method carrying the matching `Register` signature so Java-to-managed overrides wire up through the existing connector.
- The method ID is fetched lazily into `id_setChannel_Lcom_microsoft_applicationinsights_library_ChannelType_`. That field probably already exists, but I'll confirm it.
- The argument goes in a stackalloc `JValue`.
- When `GetType () == ThresholdType`, it makes a virtual call. Otherwise it makes a nonvirtual call against `ThresholdClass`, so a managed override that calls the base method doesn't recurse back into itself.
- `ChannelType` is a Java object wrapper, so no local ref needs deleting. A null argument becomes a null handle and Java handles it.

Tests should show that the binding compiles, that a managed subclass override is invoked when Java calls `setChannel`, and that calling the base method reaches Java with the given channel type.